The local variable that holds the DataRelation linking resources to their properties is misspelled: it is called "resourcePropetyRelation", which is missing an "r". Please correct the spelling so the code reads cleanly and is easier to search. Behaviour must not change.

The method builds a temporary DataSet and adds relations between its tables. One is a category-to-resource relation. The other ties tables[1] to tables[2] on the "ResourceId" column, so a property row whose resource is missing fails. The DataRelation passed to the constructor is already named "ResourcePropertyRelation", spelled correctly. Only the C# local holding it is misspelled as resourcePropetyRelation. Its own declaration and the call that adds it to tempDs.Relations both use the wrong spelling.

The variable is local, so renaming it to resourcePropertyRelation at both of those places is the whole edit. The relation's name string, its columns, and the returned DataSet stay the same, so any code that looks the relation up by name is unaffected. Tests don't need to change: behaviour is identical, and a successful build shows that no reference was missed. The same misspelling may also appear elsewhere in the project and is worth a quick search.